PaperType gives the trial-balance papers (balance sheet, profit and loss, production cost report) many alias names that share the same value. Code uses these names inconsistently, which makes it hard to read and hard to change. Each paper should be referred to by one canonical name.

In the past-comparison code, the switch over paper types and the early-return guard in FindPaper both compare against PaperType.BalanceSheet. That is only an alias of BSType01. Elsewhere, Left, KmkSheet, BS and similar names mean the same paper too. The aliases are being pruned, and the enum comment is being rewritten to say the canonical names are BSType01, PLType01 and CRType01. Only BS, BalanceSheet, PL, CR and Cost stay, so that paper types can still be looked up by OutputSheetTypeFlags names. Code should then compare against BSType01 directly.

Because the aliases share a value, changing BalanceSheet to BSType01 here changes no behaviour. The balance sheet is still always returned, and the other papers still return empty lists unless their output flag is set. IsBalanceSheet and AxisTool.GetPaperTypeList move to the canonical names as well, along with the layout and necessary-paper lists and the tests. A test should show that the paper order stays BSType01 then PLType01 for PL|BS. It should also show that the balance sheet comes back even when its output flag is unset.